This entry type is meant to be normally open, as its class name suggests, but new entries still default their entry signal to normally closed. Users then have to flip it by hand or end up with the wrong polarity. New entries should default to normally open.

Right now DefaultEntryTypeSignal returns EEntryTypeSignal.NormallyClosed. A doc comment says that is deliberate "despite the class name" and should change only together with the entry logic that reads it. EditEntrySignal returns true, so the signal stays user-editable. Only the starting value is wrong, so the fix is to return NormallyOpen and drop the stale comment. I don't want to lock the field or hardcode the polarity somewhere downstream, because users can still choose normally closed when they need it. EnabledState, DefaultTypeEntry (Alarm) and EditExitSignal (false) stay as they are.

Because of that comment, I still need to check the code that consumes this default before relying on the change. It may have assumed normally closed and inverted the signal or special-cased it. Entries that were already created probably keep their stored value, but I should confirm the default is applied only when an entry is created and not re-read each time. A test should assert that the default is NormallyOpen and that a new entry of this type starts with that polarity.